When a control command goes unacknowledged and the ack timer fires, the retransmission is sent as an ordinary data command instead of a control command. The payload is the same, but the remote side sees a different frame type, so a retried control request can be handled as plain data or ignored. Retransmissions should keep the frame type of the original send: control commands must be resent as control commands and data commands as data commands. Without this, control traffic on a lossy link cannot be relied on.

The two send paths look almost the same. Both build a DataLayerFrame, store its buffer with SetSessionLastDataSent, increment the session TC, wrap the buffer, send it and start the ack timer. The data path wraps with DataLayer.PrepareDataCommand and the control path with DataLayer.PrepareControlCommand. The retry branch under ShouldSessionRepeatSendingData increments TC and always calls PrepareDataCommand on GetSessionLastDataSent. The session stores the bytes of the last send but not which kind of command carried them, so every retry of a control command goes out as a data command.

The cleanest fix would be to store the command kind in the session next to the last-sent buffer. The session object is in another class, though, and I want this change to stay inside this file. So I'll keep a set of session handles whose last send was a control command. The control path adds its handle and the data path removes it, and the retry branch checks the set to choose PrepareControlCommand or PrepareDataCommand. The retry handler probably runs on a timer thread while sends come from callers, so I lock the set on each access. The lock is short and only guards the set, not the whole send sequence.

There are edge cases. A data send after a control send must clear the flag, or a later data retry would go out as control; removing the handle in the data path handles that. The data path also sets DRPT to 1 and the control path doesn't. I'm leaving that as it is because it isn't part of this bug. Handles are probably reused when sessions close, so a stale entry could make a retry in a new session go out as control if it comes before that session's first data send, since the data path removes the handle. That can only happen if the new session retries before it has ever sent data, which seems unlikely, but the session teardown path still needs a look to see whether it should remove the handle too. If the retry code elsewhere in the file also calls PrepareDataCommand, it needs the same check.

A test should send a control command, let the ack timer run out, and check that the retransmitted frame is a control frame with the incremented TC and the same payload. A second test should send a control command, then a data command, force a retry, and check that the retry is a data frame. The data-only retry should stay as it is.